When the host's script dump finds no instance to print fields from, it says nothing about that script. Only its static fields appear, so a reader cannot tell a missing script from one with no instance fields. The dump should say so plainly. Also, the frame-stepping helper `Wait` should not be public API.

For each script type, the dump checks a condition. When it holds, it lists the public instance fields of type `Text` or `Image` from the script object. After that it always lists the public static fields as `name.field = value`. When the condition fails, there is no line at all, only the static lines. Going by the wording I want, the failing case is probably a script that lives only on prefabs with no live instance in the scene. I'll add an else branch that writes `name: on prefabs only`. That keeps the output one line per fact and leaves the static listing unchanged after it. I'm not raising an error, because this is a normal state and the dump is diagnostic.

`Wait(float seconds)` steps `Engine.Frame(FrameTime)` for `Math.Round(seconds / FrameTime)` frames. It looks like an internal helper, so I'm making it non-public. I still need to check that no caller outside `Host` uses it. The test side is unrelated cleanup: the card-count sums move into shared helpers on `SceneTest`. A test here should pin the exact new line for a script with no scene instance.